The price-list editing test breaks now that a new price can produce more than one row with IDPREZZO -1: one for the head office and one for each branch. The test should still pick the head office's new row and edit its price, not fail on the ambiguity.

Today the ListiniTests test opens a price and switches the validity date to immediate. It then saves with SetEdit and looks up the newly created row with Single on IDPREZZO = -1. That assumes only one unsaved row appears. With branches in the data, probably through the branch schema set up in the other test changes, saving can add a -1 row for each branch as well as the head office's. Single then throws, even though the grid is correct.

I don't want to filter by some branch column whose name I'd have to guess. The head office's row comes before the branches' rows, so First with the same predicate picks exactly the row the test means to edit. I'll note that ordering assumption inline. The rest of the test stays the same: it enters "3,00" in oTxtPrezzo and asserts that SetEdit succeeds. That keeps checking that the head office's new price can be edited.